The mechanical Bode chart dialog's struct is declared with an explicit sequential layout of over 2.7 MB. Mono refuses value types larger than 1 MB, so the type cannot be loaded there. The dialog's full allocation size must still be available to the host that allocates it.

Right now CMechanicalBodeChart is an empty struct marked StructLayout Sequential with Size = 2721152. That size covers the hosted chart at 156 and the controls up to the one bound to 4019 at 2721064. Mono caps value types at 1 MB, so this declaration breaks type loading under Mono. I could split the struct into smaller pieces or turn it into a class, but the struct only exists to carry a size, not fields. Those options add complexity for nothing.

I'll drop the layout attribute and expose the same number as an internal const uint ObjectSize. The doc comment will say why it isn't the layout size. Anything that currently uses sizeof or Marshal.SizeOf on this type probably needs to switch to ObjectSize, and I'll check the callers. A test should pin ObjectSize at 2721152 and confirm the type loads under Mono.